The UI helper methods in UEUITools don't match how callers use them. Callers want to pass a whole set of dialog buttons to the click-callback setter at once. Today it only takes a single DlgButton. Callers also expect to call PlayTween without naming a tween group, and MoveOnRandomBezier without naming an ease type. Align these signatures so calling code compiles and behaves as intended.

SetBtnsOnClickCallback is plural in name but takes one DlgButton and calls SetOnClickCallback on it only when it is non-null. Callers that hold an array of buttons can't use it. I'll change the parameter to DlgButton[] and loop over it. A null array returns early, and null entries are skipped, so the old null-tolerance carries over to each element. I'm replacing the single-button form rather than adding an overload beside it, because the name already says "Btns". Any existing single-button call sites still need a look, since they would have to wrap their argument in an array.

For PlayTween I'm defaulting tweenGroupID to -1 so it can be called with just the GameObject. GetTweens then receives -1. I still need to confirm that GetTweens treats -1 as "no particular group" rather than as a literal group that matches nothing. If it matches nothing, PlayTween would just return false for the empty case. MoveOnRandomBezier gets iTween.EaseType.linear as its default ease. Its body still throws NotImplementedException, so only callers' compilation is affected. A test should check that every non-null button in an array receives the callback, and that a null array or null entries cause no exception. It should also check PlayTween's behavior with the default group id.